Several methods in the main window code use cryptic local variable names such as b, mc, moc, mo, icon, icon2, sc and btp. These include the view-menu enabling logic, the system-info gathering in the about/version code, the camera add/delete button state, and the texture loading loop. A reader has to trace each name back to its declaration to learn what it holds. I want these locals renamed to descriptive names so that each method reads on its own. Behaviour, the UI and the output must stay exactly the same. This is purely a readability cleanup.

The code works, but its short local names make it harder to follow than it needs to be. In the view-mode setup, a single bool b holds whether the camera is in eViewTop or eViewBottom. That value then drives IsEnabled on four menu items, and the comment above it explains the intent. In the version/system-info block, mc and moc stand for a ManagementClass and the collection returned by GetInstances, and mo is the loop variable. In SetCameraButtonState, icon and icon2 are two icon strings. Which one means "add" and which means "delete" only becomes clear from the branch each is used in, and sc is the ScreenTip cast from the button's ToolTip. In the texture loader, btp is the Bitmap that gets flipped, locked and uploaded.

I plan to rename each local after its role. b becomes isTopOrBottomView, which states the condition directly. mc, moc and mo become managementClass, managementObjects and managementObject. icon and icon2 become addIcon and deleteIcon, matching the canAdd branch and the CameraAdd/CameraDel resource strings each one pairs with. sc becomes screenTip. btp becomes textureBitmap, which fits next to the existing data and textures names in that loop.

I am keeping the scope narrow on purpose. It is tempting to also wrap the management objects and the bitmap in using blocks, or to touch the StringTable calls whose purpose is unclear from their names. Either of those would change structure, or would need me to understand what those strings are. That goes beyond a rename, so I leave them as they are. The Dispose calls stay in the same positions under the new names. The LockBits, TexImage2D and RotateFlip calls are unchanged, and so are the comments about row order and the Bgra format. The Info list keeps its current name here; it is not one of the locals I set out to fix.

Edge cases are minimal because these are method-local renames. I need to check that no new name collides with a field or another local in the same scope. The main risk is managementObject against managementObjects, and the loop variable shadowing anything it should not. Inside the texture loop, textureBitmap must not clash with any member of the class. Every use of each old name inside its method has to be updated, including the Width and Height arguments to the Rectangle in LockBits. If I miss one, the build fails.

I don't expect anything outside this file to change. The renamed identifiers are all locals, so nothing elsewhere in the project can refer to them. The methods' signatures, event handlers and XAML-bound control names such as btnFolderCameraAdd and the viewMenu items all stay the same.

For verification, a clean compile is the main check. Beyond that, behaviour should not change. In top or bottom view the four view menu items are enabled, and in other modes they are disabled. The camera add button switches icon and tooltip title and text according to canAdd. The system info list has the same entries in the same order. Textures load with the same orientation and colours. A manual check of each of these before and after the change should show identical results.